The examples program only runs fixed, parameterless demos chosen by name. New demos are coming for the theme editor's channel, calendar lists, Drive file approval and the sync models, and each needs input from the command line, such as a profile folder, a JSON file or a file id with reviewers. The runner should pass the arguments after the example name to the chosen example, register the new examples, and show in its usage line that input may follow.

Right now Main looks up args[0] in a case-insensitive dictionary of plain Action delegates and calls the one it finds. Any further arguments are dropped. Each example's Run takes no parameters, so there is no way to pass it a file, a profile path or reviewer addresses. The new examples want that input, and each falls back to a default when it gets none: the current directory, the bundled data files, or a sample file id and reviewer.

I'm changing the dictionary to hold Action<string[]> and passing args.Skip(1).ToArray(). That way an example gets only its own input, and its first argument sits at index 0. This is the reason for Skip and not handing over the whole args array. The existing examples (kiota, sync-crypto, licensing, prompting, html-editor) keep their parameterless Run and are wrapped in lambdas that ignore the input, so their own signatures don't have to change. The new ones register their Run method group directly. The usage message gains "[input...]". When no name or an unknown name is given, the program still returns 1. When there is no input, an empty array is passed, not null, so the examples' Length checks are enough. A test should check three things: an example name with trailing arguments delivers exactly those arguments in order, a name alone delivers an empty array, and lookup stays case-insensitive.